The pay ad embed script builds its links from the request host only and drops any non-default port. When the site runs on a port such as 8080, the recharge link, the ad image and the follow-up script all point at the wrong address. They should keep the port so the embed works on any deployment.

Pay_Code writes a small JavaScript payload through document.write. Every absolute URL in it, meaning the recharge anchor, the ad image and the ScriptCode.aspx script tag, is built from Request.Url.Host. Host carries no port, so a server on a non-standard port hands out URLs that fall back to port 80. I compute one host value and reuse it in all three places. When Request.Url.Port is 80 it is the bare Host; otherwise it is Request.Url.Authority, which includes the port. This keeps the output unchanged on default-port sites and fixes the others.

The existing test checks the href with the host but no port, and checks the image and script by path only, so it never catches the missing port. I will make it assert the full href and script src with the port included. I want it to check the image differently: pull the img src out of the payload, fetch it, and expect status 200. That proves the URL actually resolves rather than just looking right. The test harness probably serves on a non-80 port; that still needs a look.